When I correct one error and ignore another in the same paragraph, the ignore lands on the wrong text. With a phrase that appears twice, the later occurrence gets ignored instead of the one I chose. The ignore should apply to exactly the occurrence I picked.

Today the update runs every replacement first and every ignore after. A correction such as "Odnośnie" becoming "W odniesieniu do" changes the paragraph's length, so an ignored error further along no longer sits where it was recorded. A second cause is in locating the phrase inside a text run: it uses LastIndexOf on the whole run. When "poprzez" appears twice, that always finds the last one, whichever occurrence was chosen.

I'll handle corrections and ignores together in one pass, from the last error to the first, so each edit only touches text after anything still pending. This orders with OrderByDescending on the errors themselves, so I need to check that LinguisticError compares by position in the document. For the run lookup, I'll search forward with IndexOf starting from indexOfIncorrectValue, so the occurrence at the recorded offset wins. The test corrects the first error, ignores the first "poprzez", and checks two things: the text is corrected, and only the second "poprzez" is still reported, with its ContextBefore.